Moving back and forth through the wizard duplicates the package's files. Each pass over the content page adds the tree's files to Content and Lib again, so the built package lists them twice. Every file should appear once, and files from a loaded template must be kept.

When the wizard leaves `_Page5` in `_wizard_BeforeSwitchPages`, the files from the content and lib tree nodes probably get appended to `_package.Content` and `_package.Lib`. Nothing removes what an earlier pass added. So Back followed by Next leaves duplicate entries. Clearing both lists before re-adding is the obvious fix, but it would also drop files that came in with a loaded template. Those files are not in the tree, so they would not come back.

I'll keep a form field, `_templateFiles`, holding the files that come from a template. Before the tree's files go back in on each pass, I'll remove every entry in Content and Lib that is not in that list. I still need to check every place a template is loaded, so those files get recorded there. `Contains` uses `NugetPackageFile`'s equality, which is probably reference equality, so the entries must be the same instances. The test goes forward to page 6 with one file, steps back, goes forward again, and asserts that Content holds a single entry.